When a project does not keep a resolved-points file (SaveResolvedPoints turned off), building a second mesh on the same open project may not give the same result as the first. The second mesh should be resolved from the scan again and come out just as full as the first. Nothing checks this case today, so a regression here could go unnoticed.

The existing tests cover single builds and phase values, but not a project that makes two meshes in a row without a resolved-points file on disk. My worry is that the resolved points are probably held in memory or read back from the saved file after the first build. With saving off, the second BuildMesh may find nothing to reuse and write an empty mesh or no file at all. I want a regression test that would catch this. This change only adds the test, so I still need to check the BuildMesh path to see whether it already resolves again when no file exists.

The test writes a SyntheticScan into a fresh temp directory. It calls Init, turns SaveResolvedPoints off, sets the default refraction and builds a.msh and then b.msh with the same SphericalResolution.FromPPD and the same limit. The header starts with tag, 0, 8 and then the vertex count, so the count is the int32 at byte 12. The test first requires more than 1000 vertices in the first mesh, so the check cannot pass on two empty meshes. It then checks that the second file exists, so a missing file fails with a clear message instead of an IO exception, and that the two counts are equal. The temp directory is deleted in a finally block.